The hook classes for NPC conveyor-belt collision still declare their own hook_ and orig_ delegate signatures inline, next to the On events. The same happens across the other NPC event-args hook files. Each file therefore repeats a block of signatures that must stay exactly in step with its events, and the copies already differ in small ways, such as nint in one file and IntPtr in another. We want the event files to hold only the subscribe and unsubscribe surface. The delegate shapes should live in one consistent home. Subscribers should see no difference in names or behaviour.

The conveyor-belt hook surface is two static classes. ConveyorBeltCollisionEventArgs is the outer one and OriginalMethodDelegate is nested inside it. Both are plain, not partial. OriginalMethodDelegate has events for the delegate type's constructor, Invoke, BeginInvoke and EndInvoke. Each event resolves the target with GetMethod and registers or removes the handler through HookEndpointManager. The same class declares the hook_ and orig_ delegate types those events use. The outer class declares its own hook_ctor and orig_ctor for the event-args constructor.

The problem is that the signature declarations sit in the same file as the events in every one of these NPC hook files. They get copied, and they drift, which shows in nint versus IntPtr and in comment text repeated with small changes. I want the signatures declared in one place that all of these types share. Each event file would then only wire detours.

The cleanest way is to mark both classes partial and move the delegate declarations into a companion partial declaration of the same nested types. The other option is to keep the signatures here and strip them elsewhere, but that keeps the per-file duplication I'm trying to remove. Going partial also keeps every name where it is today. A subscriber still writes ConveyorBeltCollisionEventArgs.OriginalMethodDelegate.hook_Invoke, so callers compile unchanged. The outer NPC class is already partial, so only the two inner declarations need the modifier.

A few details matter. C# requires every declaration of a split type to carry partial, so the companion declarations must also say partial static class with the same nesting. Name resolution has to come out the same as now. Inside OriginalMethodDelegate, the unqualified hook_ctor in the constructor event must still bind to the nested delegate, not to the outer class's hook_ctor. That only holds if the moved declarations stay nested under OriginalMethodDelegate. The return types must be kept exactly: Invoke and EndInvoke both return bool here, BeginInvoke returns IAsyncResult, and the constructor takes object plus nint. HookEndpointManager matches the handler to the method found by GetMethod, so any mismatch would break subscription, probably only when a handler is added. The EditorBrowsable(Never) attributes should move with the declarations so IntelliSense stays quiet.

The same treatment applies to the sibling files. The AI_120_HallowBoss_DashToEventArgs class turns partial, and the AckDamage and CheckProgress*Moon blocks lose their inline declarations. Every removed delegate has to reappear in the shared declarations, or the events that still reference it stop compiling. I still need to confirm that the companion file covers every event-args type touched here, including the BeginInvoke and EndInvoke shapes. The AI_120 file drops those shapes while its EndInvoke event remains.

For verification, the build is the first gate, since a missing signature or a missing partial modifier fails to compile. Beyond that, a test should use reflection over each OriginalMethodDelegate hook class. It should check that each hook_X delegate's Invoke has the orig_X delegate first, followed by the same parameters and return type as orig_X. For ConveyorBeltCollisionEventArgs, it should pin the bool return of Invoke and EndInvoke and the nint method parameter of the constructor. Subscribing and unsubscribing a no-op handler on the Invoke event should also succeed, which shows the delegate shape still matches the method GetMethod resolves.